Choosing "this event" on a recurring series should affect only that one occurrence, but today it wipes out everything after it. Editing one later occurrence cuts the series off before it and adds the edited copy, and the rest of the series is gone. Deleting one later occurrence does the same. Deleting the very first occurrence deletes the whole series. Users lose events they never meant to touch. After the change, the occurrences before and after the chosen one should all survive. Deleting the first occurrence should simply make the series start one step later.

For "this" scope, both ApplyEdit and ApplyDelete reuse the "following" idea: clone the series and set RecurrenceUntil to 1 ms before the occurrence, capped by any existing until. Edit then adds a one-off exception copy with the recurrence cleared. Delete returns only the truncated series. When the cut falls before series.StartMs, delete returns a plan that removes series.Id. Nothing rebuilds the occurrences after the chosen one, so "this" ends up behaving like "following" plus an exception. That is the bug.

The fix is to give back the part after the occurrence. I'll add a helper that clones the series and moves it one recurrence step past the occurrence. It uses the existing NextMs for the start, and NextMs again on the occurrence's end for the end. Stepping the end through NextMs, and not adding the duration, keeps wall-clock behaviour across timezone shifts, as NextMs already does. The clone keeps the original until and bumps Sequence and UpdatedAt. It returns null when the new start is past RecurrenceUntilMs, because then no occurrence is left. A second helper wraps that clone as a separate series with a fresh id. Its SourceEventId is derived from the source with a suffix, and its CreatedAt matches UpdatedAt. The truncated series keeps the original id, so the tail needs its own.

Delete on the first occurrence is a different case. There, nothing sits before the occurrence, so splitting is pointless. It is cleaner to upsert the shifted copy under the same id. Only when nothing remains do I fall back to deleting series.Id, keeping the old behaviour for a series whose only occurrence is removed. For edits, I add the tail only when occurrenceStartMs is after the series start. The first-occurrence edit path behaves differently and I leave it alone, though it probably deserves a separate look.

Edge cases: an occurrence at or near the until must yield no tail, and the null check covers that. A series with no until keeps RecurrenceUntil empty on the tail. Callers that assumed a single upsert from "this" delete must cope with two entries. The existing test that asserted a single upsert changes, and so does the one expecting the first-occurrence delete to remove the series. Whatever persists the plan also probably needs to handle a brand-new recurring event appearing in Upserts.

Tests should pin down several things. Editing one later occurrence of a daily series now yields a third upsert starting the next day with the original title. Deleting that occurrence yields the truncated series plus a tail starting and ending a day later, recurrence "daily", empty until, and an id different from series.Id. Deleting the first occurrence yields a single upsert with the original id, starting one day later, and no deletes. "Following" still deletes the whole series from the first occurrence.